The configuration validator hard-codes its limits as bare numbers: 15 to 3600 seconds for the notifications polling interval and 5 to 100 characters for the equipment id. The same numbers appear both in the checks and in the Russian error messages, so they can drift apart. Nothing ties them to the project's other NX500i constants either. The limits should have one shared definition, so that the checks and the messages always agree and changing a limit means editing a single place.

Right now the validator compares `NotificationsPollingIntervalSeconds` against the literals 15 and 3600 and rejects anything below the first or above the second. It checks `EquipmentId.Length` the same way against 5 and 100. Each error message interpolates those same literals (`{15}`, `{3600}`, `{5}`, `{100}`), which is odd and shows the values were meant to be named. If someone changes a bound in the condition and forgets the message, or the reverse, users see a range that does not match what is enforced.

I'll point both the conditions and the message interpolations at named values in the project's NX500i constants class, which means adding a using for `AnalyzerGateway.NX500i.Constants`. I still need to confirm that class exists and add the four min/max entries if they are missing. I could declare private constants inside the validator instead, but that class is probably where other parts of the gateway, such as defaults or UI hints, should read these limits from too. Putting them there keeps one definition. The values stay exactly as they are: bounds are inclusive, `<` min and `>` max reject, and the message text is unchanged, so behaviour does not move.

The ordering stays the same: the length check still runs before `IsValidEquipmentId`, so an over-long id reports only the length error, as the comment says. The earlier polling-interval check (0 to 300) is a separate rule and I'll leave it alone. Tests should pin the boundaries: 15 and 3600 accepted, 14 and 3601 rejected, ids of length 5 and 100 accepted, 4 and 101 rejected. They should also check that the message text still reads "от 15 до 3600" and "от 5 до 100".